The back office screen tests run under Xvfb alongside other test classes whose forms are created on other threads. Mono's forms do not cope with sharing the display that way, so these tests misbehave. They should run alone, with no other tests in parallel, while still getting the same database setup.

FenvoTiaTests sits in the "Database" collection today. That collection gives it the shared database setup, but it also lets xUnit run it at the same time as other collections. Some of those other test classes probably open forms too, on their own threads. Mono's WinForms does not share one X display well between forms on several threads, so the back office screens under Xvfb can fail. The fix is to make this class run with nothing else beside it.

I want a new collection, "BackOffice", with DisableParallelization set to true. It uses ICollectionFixture<DatabasesFixture> so the class keeps getting the same databases through the fixture type. I won't turn off parallelization for the whole assembly, because the other database tests don't need that. I also won't put the flag on "Database" itself, because that would make every class in that collection run apart from all other collections.

One caveat: I should check that the constructor still receives DatabasesFixture the same way. The fixture will be a separate instance for this collection, so any setup that depends on state shared with the "Database" collection still needs a look. A good test for this is a full test run where the back office screens pass reliably while the other collections run.